The xUnit test methods in the shared tests project mix naming styles. After the subject (a method name or topic) comes a snake_case description such as "posts_request_and_reads_valuation". We want every test to follow one convention: the subject, one underscore, then a PascalCase behaviour phrase. Consistent names make test output and the test explorer easier to scan.

Today the PropertyOverviewServiceApiTests methods read like LinkValuation_posts_request_and_reads_valuation. The part before the first underscore names what is tested and the rest is lowercase words joined by underscores. The sibling ServiceApi test classes follow the same pattern. I am renaming only, so each method becomes Subject_BehaviourInPascalCase, for example LinkValuation_PostsRequestAndReadsValuation, Optional_QueryValuesAreAddedOnlyWhenGiven and Valuation_ErrorThrowsServerMessageOrStatus. I keep the existing subject prefix and the existing wording rather than rewriting the descriptions, so the intent of each test stays recognisable. When a description itself names a second method, as in the transaction test that also mentions GetTransaction, I keep that identifier set off with underscores. That way it still reads as a method name.

Nothing inside the method bodies changes. The RecordingHandler setup, the API calls and the assertions stay as they are, so behaviour is unaffected. The [Fact] attributes also remain, so discovery is unaffected. The main thing to check is that none of the old names is referenced elsewhere, such as in filter lists or CI test selections. That still needs a look, because those references would silently stop matching.